The hand-maintained Write methods in the ModelSerializer partial class are cluttered with redundant casts to object: around the exact-type checks, the arguments passed to ThrowUnexpectedSubtype, and the instances handed to ProtoWriter.StartSubItem. These casts make the serializer hard to read and review, and they hide the real wire-contract logic. Sibling ModelSerializer files need the same cleanup. I want these methods written plainly, with unchanged behaviour: the same bytes on the wire, the same rejection of subclass instances, and the same pairing of sub-item tokens.

Each Write method here starts with a guard. It compares the runtime type of the incoming instance against the declared message type and calls TypeModel.ThrowUnexpectedSubtype when they differ. The guard is written as ((object)obj).GetType(), and the same cast expression is repeated in the throw call. Further down, nested messages such as serverList, player, inven and castle are passed to ProtoWriter.StartSubItem as (object)player and so on. Then Write recurses into them, and EndSubItem closes the token. None of these casts changes what runs. GetType is declared on object and is not virtual, so calling it through a cast reference returns the same runtime type. StartSubItem takes an object instance, so a class-typed argument converts to object implicitly.

The casts are the whole problem. They are noise that a reader has to mentally strip before seeing the actual check or the actual sub-item write. These methods carry comments insisting that the token pairing and the field numbers are the wire contract. That contract should be the visible part of the code, not buried in parentheses. So the goal is purely readability, and the standard I hold myself to is that the compiled behaviour stays the same.

In this file, the comparison itself is already Type != Type. The cast applies to obj, not to the result of GetType, so the operator being used does not change when I drop the cast. The cleaner form is simply obj.GetType() != typeof(X), with obj.GetType() passed to the throw helper, and the bare variable passed to StartSubItem. I considered a pattern like "obj is X" instead. I rejected it because "is" accepts subclasses, and accepting subclasses is exactly what the guard exists to prevent. Hoisting GetType into a local would also be fine, but it would diverge from the one-line shape every other method uses, so I keep the existing structure.

The edge cases to think through are these. If any of these message types were a struct, the cast and the direct call would both box, so there would still be no difference; the null checks on the nested members suggest they are classes anyway. For StartSubItem, I should confirm that ProtoWriter does not expose another overload that a non-object argument could now bind to. If there were a generic or more specific overload, removing the cast could silently change which method is picked. I expect only the object overload, but it needs a look. The null guards around player, inven and castle stay as they are, so absent sub-messages still write no field header.

The sibling ModelSerializer partials have the same pattern and should get the same treatment for consistency. Some of them compare (object)typeof(...) by reference, and there the comparison becomes Type's operator, which should agree for runtime types. Others wrap the check in object.ReferenceEquals, and that can stay as is with just the inner cast removed. The Read side in at least one partial uses ((object)a) == null checks, which reduce to plain null checks.

For tests, I want serialization of each touched message, such as GetNextServerListOk with a populated list, SetNicknameOk with player, inven and castle set, PlayerLoginOk and the error types, to produce byte-identical output to what it produces today. A subclass instance passed to any of these Write methods must still throw through ThrowUnexpectedSubtype. Messages with null sub-items must still omit those fields, and a round trip through Read must still reproduce the same values.